The Harmony patches for TreeBase in the FireSpreads mod are harder to read than they need to be. One patch class name has a typo ("RPCDamagge"). The damage-effect callback uses vague loop variable names ("item", "thing"). The stub-spawning callback calls its Destructible "log", even though it is the stump. The log-spawn transpiler also computes an AccessTools method lookup and throws the result away. I'd like this file cleaned up so names say what things are and dead statements are gone, with no change in behaviour, so future edits to the fire patches are less error-prone.

The file holds several Harmony patches on TreeBase. The first, declared as TreeBase_RPCDamagge_Patch, transpiles RPC_Damage. Its delegate, OnRPCDamageDelegate, checks FireController.Instance.IsBurning on the tree's m_nview. When the tree is burning, it walks every GameObject in the effects array and every Renderer under it. On each material it enables _EMISSION and sets _EmissionColor, _Color and _MainTex to FireController.s_burningColor. The loop variables are "item" and "thing", which say nothing about what they hold. I want to rename them to "effect" and "renderer". The class name should become TreeBase_RPCDamage_Patch.

The log-spawn transpiler, OnSpawnLogTranspiler, starts with a discard assignment of AccessTools.Method for Object.Instantiate(GameObject, Vector3, Quaternion). Nothing uses that value. The CodeMatcher that follows matches on IsCall("Object", "Instantiate") instead. The lookup is dead code that only adds reflection work and suggests a dependency that does not exist, so I'm dropping it. I won't switch the matcher over to that MethodInfo. That would change how matching behaves, and this is meant to be a cleanup only.

In the stub callback, the component fetched from the spawned object is a Destructible, and the surrounding patch is about the stub. Calling it "log" is confusing next to the m_logPrefab logic in the same file. Renaming it "stub" makes the SetFire call read correctly. The rest of that block stays as it is: fire strength 1.0, the burn start health of 999999, and the UpdateVisuals call.

Renaming the patch class is the only change that could reach outside this file. Harmony discovers it through the attribute, so patching itself is unaffected. I should still search the project for any reference to the old name, for example a targeted PatchAll call or a log message. Nothing else should need to change. For testing, the useful check is that all three patches still apply without their ThrowIfInvalid errors firing. After that, a burning tree that is chopped should still show tinted damage effects and spawn a burning stub.